The coin-drop scoring test in PlayScoreTests builds its drone and its Conga wave by hand: it adds the Grunt, creates the MIDITrigger, sets the trigger bar, sets the three phase durations and assigns the units. That repeats setup the wave tests already own, so any change to how waves are built has to be made twice. The test should reuse the shared wave setup and keep checking the same scoring behaviour.

Right now the test makes its drone from the "Drone" prefab's Target with a Grunt added. It then puts a MIDITrigger under a WaveManager, sets eventTriggerTime to bar 2, adds a Conga to it, sets intro, holding and outro durations to one bar each, and assigns the drone as the only unit. PlayWaveTests already has Drone() and Wave<T>(name, parent, bar, units) helpers that cover this, so I will call them. That way the score test follows whatever the wave tests consider a standard drone and wave. I will pass bar 2 and the drone, keep the WaveManager under a "Level" object as the parent, and keep the test's own Linear path. The path stays local because its fixed position beside the ship is what sends the coin onto the ship's ring.

The risk is timing. The assertions run 4 seconds with no score, then 0.5 more. So the helper has to give the same trigger bar and, probably, the same one-bar phase durations as the hand-written setup. Before relying on it I need to check what Wave<T> sets. The path is assigned after the helper returns, so it overrides any default path the helper gives. Once the MIDITrigger and BarTime code is gone, the MIDITools using is no longer needed and can go. The existing assertions stay as they are and still pin down when the coin is collected.